Several add methods in Sitecore.Commerce.Utils (for string values, parties, commerce users and customer payment info) can throw a NullReferenceException when the backing list they delegate to is null. They should return an empty Guid instead of crashing the caller.

Each of these four methods ends by delegating straight to a backing list field: _stringList.AddValue, _partyList.AddParty, _commerceUserList.AddUser and _customerPaymentInfoPartyList.AddPayment. Earlier in each method there is a nested block that presumably sets up or checks the field, but when the method reaches the final return the field can apparently still be null. In that case the call dereferences null and throws. What I can confirm is only that the return itself has no guard. Why the field stays null, and whether the earlier block is meant to prevent it, still needs a look.

I'll guard each return with a null check and fall back to Guid.Empty. That value already fits the Guid return type, so callers can treat it as "nothing added." The alternative is to throw a clearer exception, but that would still break callers that expect a Guid back. Tests should cover each of the four methods with a null backing list and assert that it returns Guid.Empty without throwing. They should also check that the normal path still returns the Guid the list produces. Callers that compare against Guid.Empty probably deserve a review.